The local variable in NumericKeyboard.Show is called nertyKeyboard, a name whose meaning is unclear and that does not match the class it holds. Anyone reading the method has to work out what it refers to. It should be named after the numeric keyboard it is, and the method should behave exactly as before.

Show clears _input and creates a NumericKeyboard. It sets the form's Text to the title and centres the form on a 320 x 240 area. It then shows the form as a dialog and returns _input if DialogResult is OK, or an empty string otherwise. The local holding the form is named nertyKeyboard. It is unclear what "nerty" means, and the name does not describe a numeric keypad, so I am renaming it numericKeyboard to match the type. The variable is local to this method, so nothing else in the project needs to change, and I am not touching the centring arithmetic or the result handling.

The comment about a cancelled dialog being indistinguishable from an empty OK still holds, but fixing that is out of scope here. Because this is a pure rename, a test only needs to confirm that Show still returns the typed input on OK and an empty string on cancel.